The dog details popup needs to show the dog's litters, with the same columns and ordering the dogs window uses in its own litter grid. Today the routine in frmDogs that lists a dog's throws (as male or female parent, for the current client, newest thrown date first) can only write into that window's grid. So another grid with identical columns cannot reuse it without duplicating the query and the row-building logic. Existing callers must keep working exactly as before, and the popup's grid should get the same row sizing.

ShowKennelThrows takes a dog id and an optional throw-id filter. It clears ThrowsDataGridView before querying and adds one row per throw, in a fixed column order ending with the male and female dog names. Afterwards it sets AutoSizeRowsMode to DisplayedCells and resizes the headers and rows on that same grid. The target grid is hard-wired, so nothing else can reuse the routine. The details popup has a grid built with the same columns, so the simplest fix is to let the caller pass the grid in.

I'll add a third optional DataGridView parameter that defaults to Nothing and fall back to ThrowsDataGridView when it is missing. Existing calls with one or two arguments then behave as before. Every place in the routine that touches ThrowsDataGridView has to use the chosen grid instead: the clear, the row add, the auto-size mode and the resize and update calls. If one is missed, rows land in the wrong window.

I prefer this to copying the query into the popup, because the SQL and the parameterised throw-id handling should live in one place. It also beats making the popup reach into frmDogs' private grid. The wait cursor still goes on Me, the dogs window, even when the popup is filled; that is acceptable for now. The passed grid must have at least one column, or Rows.Add fails. The doc comment should state that requirement.

A test should fill a separate grid with matching columns and check that it gets the dog's throws while ThrowsDataGridView is left alone. It should also confirm that calling without a grid still fills ThrowsDataGridView.